The salary settings page behind `salary1` is hard to follow because its local names say the wrong thing. The loop that fills the teaching and non-teaching allowance lists talks about "staff types" and a "check board with group" query. Save queries are called "getstrings" or "deletevalue" even though they insert or update. A method named `columncount` returns a yes/no answer, and the print footer value is called a "filename". Please rename these so each name says what it holds or does. Nothing the page does or stores should change. This is about making the code safe to maintain.

The allowance loader reads the `allowances` column from `incentives_master` for the current college. It splits that column on ';' and then splits each piece on a backslash. When a piece has more than one part, it adds the first part to both `cbltecall` and `cblnontecall`. The names around this work come from some other context: the query string is `checkboardwithgroup`, the raw value is `stafftypes`, the pieces are `splitstafftype` and `splitfie`, and the item text is `staffval`. Someone reading it would think staff types are being listed, but each entry is an allowance name. I want to rename them to `selectallowances`, `allowances`, `allowancelist`, `allowanceparts` and `allowancename`. The split characters, the `Length > 1` check and the order of the two `Items.Add` calls all stay exactly as they are.

Two save paths have the same problem. The one that stores the teaching and non-teaching headers under the 'StaffType Allowance' setting puts its if-exists update/insert into a variable called `getstrings`. The column-order save in `New_InsSettings` calls its update/insert `deletevalue`, but nothing is deleted. I will call both `savequery`. They live in different methods, so reusing the name causes no clash. The SQL text, the quote escaping through `safesettingsvalue` and `escapedcolumn`, and the checks on `upval > 0` and `temp == 1` do not change.

`columncount()` does not return a count. It returns a bool that the column-order code tests before it walks `cblsearch.Items`. `anycolumnselected()` says what the bool answers, so I will rename the method and its call site together. It is declared public, so before renaming I need to search the rest of the project, including the .aspx markup and any other code-behind, for references to `columncount`. A stale reference in markup would only fail when the page is compiled or requested. If I find one, it has to change too, or the rename has to be held back.

In the print popup, the value read from `New_InsSettings` under 'printpdf_footer' is named `filename`. It is really footer text: the first part goes into `txt_print` and the second into `txt_certificate` when there is a comma. I will call it `footer`. While editing that query I also want to drop the `Convert.ToString(collegecode)` wrapper and concatenate `collegecode` directly. If `collegecode` is a string field, as it probably is, the resulting SQL is identical, because C# concatenation turns a null string into an empty string, and `Convert.ToString` of a string returns it unchanged. I still need to check how `collegecode` is declared. If it is some other type, concatenation calls `ToString()`, which should give the same text for ordinary values, but I want to confirm rather than assume. The fallback that clears `txt_print` when the value is "0" stays.

I am limiting this to renames and not also moving the queries to parameterized commands or pulling the repeated `Convert.ToString(Session["collegecode"])` into a local. Those would change how `d2` is called and widen what has to be rechecked. A pure rename can be verified just by reading it.

Testing is about showing that nothing changed. Load the page with an `allowances` value that mixes entries with and without a backslash, and check that both checkbox lists show the same items in the same order as before. Save the allowance headers and the column order, then confirm the `Master_Settings` and `New_InsSettings` rows match what the old code wrote. Open the print popup with a footer that has a comma, one without, and one that is "0", and check both text boxes each time.